The cookie whitelist popup's constructor has a truncated parameter name, `_dashboar`, which looks like a typo and reads poorly next to `_languageDictionary`. It should be spelled out in full, as part of a wider cleanup of misleading local and parameter names, so the code is easier to read.

The constructor of velraren_CookieWhitelistPopup takes a velrarenDashboard as `_dashboar` and assigns it to the `Dashboard` property. That property's Options are then passed to UpdateContentWidthBasedOnLanguage. The name is just a missing letter. Renaming the parameter to `_dashboard` changes nothing at runtime: the parameter is positional, and only the assignment inside the constructor uses it. It is the same kind of tidy-up I'm doing elsewhere, for example `iseDevToolsEnabled`, `Cleared` (which differs from `cleared` only by case), and `screenView` used as a log context.

I'm keeping the leading-underscore style so it matches `_languageDictionary` and doesn't start a separate style change. Callers pass arguments by position, so they probably need no edits. Any call that uses the named argument `_dashboar:` would break, so I'll search for that. No behaviour changes, so a test only needs to confirm that the project builds and that the popup still opens with the dashboard's options applied.